The client's server-type enum carries a second set of legacy names (NONE, GAME, USS, INDUN, SERVERTYPE_PUBLIC) next to the SERVER_TYPE_* members. Connect handling, server selection and pause reporting check those legacy names and probably never match what the server sends. These checks should recognise the real entry and session types.

When a SYN_CONNECT arrives, CRecvParser stores the server type in Global.NetworkMgr.ServerType. It then switches on USS to call Net_SynConnect_Entry and on INDUN to call Net_SynConnect_Session. Those legacy members come after SERVER_TYPE_UNKNOWN in the enum and have implicit values. The byte the server sends is probably one of the SERVER_TYPE_* values, so neither case is likely to fire. The same mismatch probably affects the public-server check in CServerSelectWindow, the GAME check in SynApplicationState, and the NONE reset in CNetworkManager.

I will drop the legacy members and use the canonical names throughout: USS and SERVERTYPE_PUBLIC become SERVER_TYPE_ENTRY, INDUN and GAME become SERVER_TYPE_SESSION, and NONE becomes SERVER_TYPE_UNKNOWN. I am not adding new aliases. Deleting the old names makes the compiler point out every remaining use, and those uses in other files still need a look. The switch still does nothing for relay or unknown types. A test should check that an entry-type SYN_CONNECT calls Net_SynConnect_Entry, that a session-type one calls Net_SynConnect_Session, and that any other type calls neither.